The object-file loader has misspelled and misleading identifiers: a public LoadBoundingBos method, an indecies list, a LoadStiilClip helper, chunk readers called end, and a chunk list called postPoint. These make the code harder to read and search. Names should be clean and descriptive, with parsing behaviour exactly as it is now.

In the layer loader, the POLS reading splits each count word: the top 6 bits become pol.Flag and the low 10 bits become the vertex count. It collects the variable-length point indices into an ArrayList named indecies. The cast on the count does nothing useful: n & 0x3ff is already an int. The cast on the flag is only redundant if Flag is an int, and I still need to confirm its type before I drop that cast. I'll rename indecies to indices. LoadBoundingBos is public, so renaming it to LoadBoundingBox means updating every caller. The object loader's BBOX case is one, and any others still need a search.

The same cleanup applies in the sibling loaders. Wrappers named end become stream, postPoint becomes secondPassChunks, nextFrame becomes frame, and LoadStiilClip becomes LoadStillClip. Single-use temporaries can be returned directly. A test should pin down the existing behaviour: a count word of 0x8403 gives flag 33 and 3 point indices, and a BBOX chunk is still dispatched and loaded.